When someone logs in with a username containing an apostrophe, the key table lookup breaks instead of giving a clear answer. Such logins should be turned away with the normal invalid-user message. Also, a borrower ID from an earlier session should not carry over into a new login attempt.

At the start of login, the method clears the current role, group and constraint through `Keys`. It does not clear the borrower ID, so a value from a previous login can stay attached to the next attempt. After that reset it builds a query against the key table. It tries `KeyRoleLogin` first, and the entered username sits inside single quotes. An apostrophe in the username ends the quoted value early, so the query no longer means what was intended. Whatever the key service then returns is unpredictable.

I could escape the quote, but the query goes through the `GenieKey_SOAP` service. Which quoting rules its backend expects is unclear and still needs a look. Real usernames with apostrophes are probably rare, so I'll reject them before any query is built. I'll return `ResUtil.GetString("LoginError_InvalidUser")`, which I assume already exists, so the user sees a familiar message. The check guards against a null username. I'll place it after the key resets, so the borrower ID is cleared even when the login is refused. I also add `SetCurrentBorrID("")` alongside the other resets. Tests should cover three things. A username containing a quote returns that message and never reaches the service. The borrower ID is empty after any login attempt. Ordinary usernames still go through the role-then-user lookup.